In the colour-gradient flash helpers, the parameter for the sprite being tinted is called `obj`. That name says nothing about its role, and it reads awkwardly in the destroyed-target checks. Please give it a descriptive name in both the public entry point and the coroutine. Behaviour must stay exactly the same, so this is a readability cleanup only.

Right now `ApplyColorGradientSprite` takes a `SpriteColorDelegate` named `obj` and starts the `ApplyGradSprite` coroutine with it. The coroutine samples the gradient each frame into `obj.DamageColor`. The do-while keeps going while `obj` is still alive and `curTime < duration`. After the loop it breaks out early if `obj` was destroyed, and otherwise resets `DamageColor` to transparent black. The inline comment calls this object "the target", so the parameter name should match that. I'll rename it to `target` everywhere inside both methods.

This is a pure rename. The Unity null/destroyed checks (`while (target && ...)` and `if (!target)`), the order of operations and the final clear all stay as they are. C# callers pass this argument by position, so they probably need no changes. A quick search for any named-argument use of `obj:` is still worth doing. No new tests are needed, and any existing tests of the flash behaviour should pass unchanged.